The profile screen's delete confirmation says "CATEGORIA DE EVENTOS EXCLUIDA COM SUCESSO." instead of a profile message. The test helper that clicks buttons only reports a box's caption, so the existing test passes anyway. The message needs fixing, and tests need to check message text too.

`Tela.Clicar` reads the named field from the form by reflection and clicks it. A `ToolStripItem` gets `PerformClick`, and anything else gets `OnClick` invoked. The click runs inside `Fechando`, which returns one string per window that opens and closes it. The exclusion test only asserts that the single entry ends with ":SUCESSO" and that the profile is gone. That is why a wrong body text on the profile screen never fails. The fix is `XtraMessageBox.Show("PERFIL EXCLUIDO COM SUCESSO.", "SUCESSO")`.

How each window is described is fixed inside `Fechando`. Rather than change that for every caller, I give `Clicar` an optional `Func<Form, string>` that defaults to null and pass it straight on to `Fechando`. Existing callers keep today's behaviour, probably provided `Fechando` already accepts such a describer and treats null as its default; I still need to check that. The test supplies a describer that joins the box's `Text`, a colon and the non-public `msgbox_text` field, which Mono's MessageBoxForm keeps. It reads that field with null-propagation so that it does not throw elsewhere. The test then asserts exactly one entry, "SUCESSO:PERFIL EXCLUIDO COM SUCESSO.", and that the profile is gone. This needs `System.Reflection` imported in the test file.